The scripted keyboard input in the trials integration test no longer lines up with the game. Everything after the 15-second mark now fires slightly too late to hit the intended moments, so the run doesn't play out as planned and the asserted outcomes can't be relied on. The input script should be retimed so the scripted sequence lands at the right moments again and the test passes reliably.

The test drives `HostRun.Run` for 30 seconds using a timed key script. The early presses (3.3, 3.6, 4.3, 8, 10, 13) seem to still work, judging by the first asserts on InGame/TrialsSingle at t=1.0 and the Menu/score/rank checks at t=6.0. The later block, starting at 15.525, is tied to a round that probably begins at a slightly different time now. That is likely because the timing of a menu or transition that precedes it has moved by a fixed step. I won't retune each key by trial and error. The simplest consistent fix is to shift every timestamp from 15.525 onward earlier by 0.017, so 15.525 becomes 15.508, 19.55 becomes 19.533, and so on, and keep the gaps between presses the same. That preserves the choreography that was already worked out.

There is one exception. The long RightArrow hold at 24.025 needs to grow from +1 to +1.2 so the final movement still covers enough distance, which suggests the movement timing has drifted a little as well. The entries before 15 stay exactly as they are. The assertions don't need editing. They should still pin down the early states and the later rank and score lines, and that is what confirms the retimed tail works. The offset is small, so I'll check that no press has crossed an adjacent one. Pairs like 19.508 and 19.533 keep the same 0.025 gap.